The batch sync code in the library manager view is hard to follow because of how its two units of work are named. SyncBatch calls them "working" and "non-working" and treats "working" as the target of the copy, while CheckSyncOK uses the same words but means the local side. So, on upload, "working" is the remote library in one method and the local library in the other. I'd like the names and comments to say plainly which side is the source, the target, the local library and the remote one. Sync behaviour must stay exactly as it is now.

SyncBatch opens two units of work. It opens workingUow with the negated isDownload flag and nonWorkingUow with isDownload itself, so each call gets one of each kind. It then looks up the selected local batch in whichever one is local for the current direction. Next it calls CheckSyncOK, passing nonWorkingUow as uowFrom and workingUow as uowInto. CopyBatch commits into workingUow. After an upload, the local batch is stamped as Synced and nonWorkingUow is committed. Read that way, "working" in SyncBatch always means the target of the copy.

CheckSyncOK reuses the same words for a different split. It sets workingUOW to uowInto on download and uowFrom on upload, which makes it always the local side. nonWorkingUOW becomes the remote side, and that is where GetObjectFromPath searches for ooRemote. On download the two meanings agree. On upload they are opposites: the caller's workingUow is the remote target, while the callee's workingUOW is the local source. That mismatch is the real problem. Anyone reading across the call has to check each time which "working" is meant. The doc comment, which says ooRemote is found in the "non-working library", only helps if you already know what that means in this method.

The parameters of CheckSyncOK are already called uowFrom and uowInto, so the plainest fix is to use those same names in SyncBatch. The first unit of work becomes uowInto and the second uowFrom. Then the arguments passed to CheckSyncOK match its parameters by name, and the CopyBatch and commit calls say which side they touch. Inside CheckSyncOK, the question really is local against remote, because the path lookup and SynchroniserBase.CheckSyncOK both care about that. So the two derived locals become uowLocal and uowRemote. I considered keeping a single naming scheme everywhere, but from/into and local/remote are different axes that swap with direction. Each method should name the axis it actually uses. I also rewrite the comment above the using block so it says that uowInto is the local library on download and the remote one on upload. The CheckSyncOK summary will refer to the remote library.

Nothing else needs to change. Every renamed identifier is a local variable, and CheckSyncOK's signature stays the same. The other helpers the two methods call, such as CopyBatch, CheckRelatedEntitiesSyncOK and GetObjectFromPath, get exactly the same objects in the same order as before. I still need to check that no comment elsewhere in the file uses the old "working" wording for these objects. I also haven't confirmed what the boolean passed to SALVODbUtilities.GetNewUnitOfWork means, so the new comment only states what follows from how the results are used: which unit of work holds the local batch in each direction. It does not describe the flag itself.

The edge cases are the ones the code already has. remoteB may not be found. A local batch marked ClashResolver is looked up with the clash flag set. On upload, two separate commits happen, one inside CopyBatch and one for the stamp. None of these change with a rename, so I just need to make sure every use maps to the same object as before: localB comes from uowInto on download and uowFrom on upload, and the final commit is on uowFrom.

A test should cover both directions. On download, the remote batch's data ends up in the local library, and the upload-only stamping does not run. On upload, the local data ends up in the remote library, and the local batch ends up Synced with a LastSyncedDate saved. A clash-resolver batch should still be matched to its remote counterpart.